When the screen fades out, its audio does not fade evenly with the picture. Each frame takes away more volume than the last, so the sound goes quiet long before the screen is fully dark, and how fast depends on frame rate. The volume should drop at a steady rate and reach silence as the fade ends. Tests should also check that music can be stopped.

In FadeAndMute's fade loop, each frame subtracts startVolume * timer / FadeDuration from audioSource.volume. Because timer is the total time elapsed so far, the amount removed per frame keeps growing. The total removed is a sum of timers, which rises roughly with the square of elapsed time and also depends on how many frames run. So the volume reaches zero well before the colour fade is done. The correct per-frame amount is startVolume * Time.deltaTime / FadeDuration, which adds up to startVolume over the whole FadeDuration. I could instead set the volume directly from timer, but keeping the subtraction limits the change to one term. On the last frame the subtraction may go slightly past zero. The existing test already expects exactly 0 at the end, and that still needs to hold, probably because the engine clamps the volume.

The fade test in the training tests already checks that the volume is partway down after 0.1s. I will add a second sample after another 0.65s and expect it to be between 0.3 and 0.5. The old quadratic drop would probably be much lower by then. In the tests that end with next.isPlaying, I will call next.Stop(), run the engine a little longer, and assert that it is no longer playing, so stopping the music is actually checked.